With a demo key, the demo notice shows only as a single text line in the main window. It should instead mark every workspace of the opened main project, so any view or output of that project carries the demo marking. Projects opened under other key types must stay unmarked.

Right now the main window constructor checks whether keyType equals KeyType.DemoUse. If it does, it fills DemoUseText.Text once with the Overlay_DemoUse message. That notice belongs to the window, not to the project. So project workspaces opened later know nothing about it. I think the right place to decide this is handler_NewMainProjectAttached, which runs every time a main project is attached. There I set _ProjectFolder.MainProject.ShowDemoOverlay from whether _KeyType is KeyType.DemoUse, and I drop the constructor line. Each workspace can then show the overlay from its project instead of relying on one shared text element.

I assign the flag both ways rather than only setting it to true, so a project opened under a non-demo key is cleared explicitly. Setting it before views are removed and rebuilt probably lets the new views see the correct value. DemoUseText may still exist in the window markup and now stays empty. That needs a look. Tests should check that attaching a project under a demo key gives true, that any other key gives false, and that attaching a second project sets the flag again.